Several local variable names in the Android dependency code are misleading or unclear. Examples are `_localpath` with its underscore prefix, `localsPath` for a path that is really the profile image file, and `externalStorageState` for what is actually a file path. These names make the path-handling code harder to read and review. The variables should get descriptive names, and behavior must stay exactly the same.

In `ValidateDirectory`, the base directory is held in `_localpath`. It is either the given `path` or the Personal special folder. The underscore makes it look like a field, and the name is close to `localpath`, which the profile-image lookup uses for its return value. In that lookup, and again in the delete routine, `path + fileName` is stored in `localsPath`. That name is almost the same as `localpath`, so a quick read can easily confuse the two. I am renaming the base directory to `basePath` and the combined file path to `profileImagePath`. The second name fits because `fileName` falls back to `IMAGE_PROFILE_NAME` when it is empty. I am keeping `localpath` as it is, because it is the returned value and renaming it would widen the change for no gain.

The same clean-up is worth doing in the sibling files. `externalStorageState` holds a file path, not a storage state, so it becomes `externalFilePath`. `folders` is really the single downloads directory name, so it becomes `downloadsFolder`. In the entry renderer, `CharsValids` becomes `ValidChars` and `cLast` becomes `lastChar`. `CharsValids` is a private const, so every use of it lives in that class and must be updated there. All of these are local or private, so nothing outside needs to change. No logic changes: string concatenation, `File.Exists` checks and deletion stay as they are. No new test is needed. The existing behavior around profile image lookup and deletion should simply still pass, and a successful build confirms that every reference was updated.